The main window does not reopen where it was last closed, even though the saved position is read back from the settings. The test for restoring window settings still passes because it checks the stored setting rather than where the window actually is. Users expect the window to come back at its saved place.

The form loads `_config` and assigns `Location = _config.WindowLocation` right after `Configuration.Load()`, then the size and maximized state. But the form's start position is not manual, so Windows Forms probably picks its own location when the form is shown and ignores the value we set. The restore test asserts on `_config.WindowLocation`, which is just the loaded value echoed back, so it can never catch this. I'll set `StartPosition` to manual just before assigning `Location`, so the saved point is honoured. The test should then assert that `form.Location` equals (40, 30), the real on-screen position, alongside the existing checks on size and splitter position.

While in the test file, I also want to fix a misleading comment in the help-file test. The build places the .chm beside TestResultsReader.exe in the test's output folder. The program looks for it under `Application.StartupPath`, which is the test host. That mismatch is why the test copies the file there before running.